Validating a product cancel fee whose product cannot be found currently throws a null reference while building the invalid rate structure message. Instead, validation should finish and report the problems as ordinary validation issues, so callers get feedback rather than a crash.

When ValidateRateStructureAndCode fails, the cancel fee builds its message with string.Format and reads ProductInfo.LongName. An existing comment says this relies on the product being present. If ProductId points at no product, ProductInfo is null and that read throws before the issue is asserted. I plan to use a null-conditional read, ProductInfo?.LongName, so the message gets an empty product name and validation goes on. I am not adding an early return or a guard that skips the rate check, because the rate failure should still be reported. I will also reword the comment to describe the empty name.

The test adds a ProductCancelFee with ProductId 999, RateStructure "LIST" and RateCode "STD", then calls Validate. It should not throw. It should find both PRODUCT_INVALID_ISSUE and PRODUCT_INVALID_CURRENCY_CODE in ValidationIssues. The rate failure is raised under the currency key. Whether the missing product itself yields PRODUCT_INVALID_ISSUE depends on other validation code, which I should check.